The file-name generation code in the processing namespace is cluttered with throwaway local variables. Values such as the image counter, the day, the month and the directory separator are each stored in an intermediate local that is read once and never used again. The collision-avoidance loop also increments its counter in a roundabout way. I want this code tidied so it reads naturally and is easier to maintain. Generated names and paths must stay exactly the same as they are today.

Right now the name-building method copies @params.ImageCounter into imageCounter just to call ToString on it. It pulls today.Day and today.Month into day and month before padding each to two digits. It stores Path.DirectorySeparatorChar in a local char before converting it to a string, and it holds the zero-padded counter in paddedCounter before appending it. Each of these locals is used once, so I can fold them into the expressions that consume them. Nothing depends on them being separate: counterText still comes from the counter value read at the top, before AdvanceCounter runs. The padding widths stay at 2 and 4, and the two-character year substring stays as it is.

In the unique-name loop, the code copies counter into current, sets counter to current + 1, and formats with current. Post-increment inside the string.Format call does exactly the same thing: it uses the old value and then bumps it. The first candidate and the File.Exists termination are unchanged. I'm not changing behaviour, so a test should pin the outputs. With a fixed counter, say 7, the counter segment should be "0007" and the counter should advance once. Day and month must be two digits. If candidate files already exist, the loop should produce "name (n).ext" with n starting from the counter's initial value and going up by one each time. Alongside this cleanup, the misspelled Errors.ShowCanntDeleteFile becomes ShowCannotDeleteFile, so I still need to check its callers for the rename.